The shade button's setup code never runs. Buttons marked Siguiente or Salir are not configured when the scene loads. The exit button should also show in Linux standalone builds, not just on Mac and Windows. Hovering over a button that has no audio source attached should not break.

The setup methods are named OnAwake and OnStart. Unity only calls the exact message names Awake and Start, so neither method is ever invoked. Whatever the Siguiente branch does in Awake never happens. In Start, the Salir logic that enables the button on desktop players and editors, and disables it elsewhere, is also skipped. So the exit button's visibility depends only on how it was saved in the scene. Renaming the two methods fixes this, and their bodies can stay as they are. While I'm in Start, I'll add RuntimePlatform.LinuxPlayer to the desktop check so Linux standalone builds keep the quit button.

OnMouseEnter calls PlayAudioEffect unconditionally. Buttons with no AudioSource would probably throw there once hover actually runs. I'll guard that call with a null check on this.audio rather than change PlayAudioEffect itself, because its other callers still need a look. The fade flags apagar and encender should still be set on hover either way. A test should confirm that a Salir button is active on Linux and desktop players and inactive otherwise, and that hovering a button with no audio source raises no error.